The framework's namespaces still use the old Dravonex name, both under Assets.DravonexFramework and in the bare DravonexFramework namespace. They should read Argo everywhere. This file's imports must follow the rename, or it stops compiling once the namespaces move.

This file imports several core framework namespaces by their old names: AppResolutionProviders, Clouds, Configuration, IoC, PlatformConfigurations, Plugins and Singletons under Assets.DravonexFramework.Scripts.Core, plus the bare DravonexFramework namespace. The framework is being renamed to Argo across the project. Other files already declare Assets.ArgoFramework.Scripts.Core.* and import ArgoFramework. An extension namespace moves from Extensions.Dravonex to Extensions.Argo. So these old usings will stop resolving and the file will fail to build. I only need to swap each Dravonex segment for Argo. Nothing else in the file needs to change for this.

I'm keeping this a straight one-to-one namespace rename. Aliases or shim namespaces would leave the old name hanging around. After the change I still need to check that every one of these seven Core sub-namespaces actually exists under the Argo root. I also need to look for leftover Dravonex references elsewhere, such as asset paths, assembly definitions or string literals. A clean compile of the whole project is the real test here, because no behaviour should change.